When a pellet (HPe) plant's storage costs are calculated during the selection dialog, the conveyor and related costs are read from the project's stored construction documents rather than from the working copy being edited. Values the user has entered but not yet confirmed with OK are ignored. The cost should come from the documents actually passed in.

Today the cost routines that feed holeKostenEnergieträgerlager already receive a bu (a TextZahlContainer). Several nested helpers, though, are called without it. These are holeKostenBaukonstruktionLager, holeKostenLagerbehälter, holeKostenPelletsförderanlage and holeKostenElektrofilteranlage. They probably fall back to the project's own stored documents. The selection dialog edits a copy of the documents until OK, so these helpers return stale values while the user is still editing. The fix is to pass bu down through each of these calls. I'm doing that instead of syncing the copy into the project early, because an early sync would break cancel.

The Pelletsförderanlage calls for units 1 and 2 and the electrostatic-filter fallback call with MPL false need bu as well, not only the first call. The helper signatures have to accept bu, and other callers of those helpers still need a look. The test sets up a single default Wärmeerzeuger and stores 1234 under "421L_TS1" for HPe in a fresh container only. It then pins that holeKostenEnergieträgerlager returns exactly 1234 with MPL false. That proves the value comes from the passed container.